Several tests have to set the web service version to "6.0003.107" themselves before they can reach their pages behind the licence check. That repetition is easy to forget when a new test is written. The version should come with every simulated app start by default. Resetting the app's shared state between runs should also restore exactly what the first start had.

Right now ArbeitsplanOeffnen and two tests in UrlaubKrankTests each put VersionWebService = "6.0003.107" into their settings callback. That value belongs to a normal started app, so it belongs in the default BenutzerEinstellungen that AppLauf.Starten builds. There Modul, Server and Portnummer are already set. Once the default has it, the per-test assignments are noise and can go. A test that needs a different version can still override it in the callback, because the callback runs after the defaults are set.

While I'm in Starten, the reset of Deklarationen also needs a look. Today it nulls or zeroes every static field that is neither readonly nor a constant, and then invokes the type initializer again. Re-running a static constructor by reflection is fragile. I would rather capture the fields' values once, when the class is first loaded, and write those values back on each start. That means "as at the first start", not "null, then initialisers". The readonly and literal filtering stays the same. A test should check that Arbeitsplan and Urlaubsantrag still open behind the licence check without setting the version themselves.